Attaching documents and production profiles to a field through File > Import does not work end to end today. In the production profile import, searching for the field the profile names lists nothing, because fields never pass the search filter. Some import paths for documents and production profiles can fail outright. A field with no profile sets yet never finishes loading its sets, so a newly created set cannot be picked. Users need both uploads to land on the chosen field and show up on that field's Attachments tab. UI tests should cover both journeys.

The document and production profile import modals both let the user pick a map object and upload onto it. Only the document path gets partway through, and nothing tests either one against a real field. In the production profile import, the search runs with a filter that keeps items whose DataType is in SupportedDataTypes. That array holds Table, Choropleth and Globes, so a field can never match. The automatic search on the profile's ReferenceContentName comes up empty, and so does a manual search.

I'll change SupportedDataTypes to the types that actually carry production profiles: PortfolioDoc, Field and Discovery. These should agree with what MapObject.HasProductionProfile names. The filter also needs to change. The backend reports a field's type as NpdField, which matches none of our enum values exactly. I could add an NpdField entry to the enum, but that would spread a backend name through the client. Instead I'll compare DataTypeExtensions.TryParseBestFit(item.ReferenceDataType) against the list. NpdField then resolves to Field, and other backend variants probably resolve the same way. I'll document this on the array.

Documents and ProductionProfile also need a singular and a plural name in the data-type naming switches. Today those switches hit the default arm and throw NotImplementedException, probably when the import labels its content. In the importer, the keys that keep Path belong to the document data type, but the case is still keyed on OEF_import. It should be keyed on Documents, and ProductionProfile joins Documents in the no-op properties branch.

The profile set loader has an edge case that blocks the profile journey. It counts completed per-set requests and ends loading only inside those callbacks. When a field has zero sets, no callback runs, so IsLoadingProfilesSets stays true and SyncProfileAndSets never runs. When totalRequests is zero, the loader should sync and clear the flag right away.

The tests need a field whose reference data comes from the backend, not one built in the client. I'll write a small GeoJSON polygon with ContentType and DataType set to NpdField, a name and a fresh ContentId. I'll seed it through the test server, then put that id into a user layer. That means NewLayer has to accept content ids. After that the test loads and draws the layer and waits until ContentManager finds the map object. Two more helpers keep both tests short. One moves to the object list, searches by name and clicks the row. The other opens the info panel from the import summary, switches to the Attachments tab and collects the TMP texts under MapObjectAttachmentsUi.

The document test uploads a one-line text file onto "Gudrun". It should pin the "1 entries" count, the all-documents success message, and the filename in the Attachments texts. The profile test builds a small workbook with NPOI. It puts the field name on the general-info sheet and a profile name, some header cells, a unit and one year/value pair on Profil_1. The test asserts that the import lists "Snorre" without any typing, which shows the automatic search now matches fields. It then picks the field, creates a set named "Snorre plan", and waits until that set's menu trigger is active. That menu only appears once permissions are loaded, which a pick needs, and with the loader fix it should appear even though the field started with no sets. After picking the set, the Create button must be active. The test then checks the production-profile success message and that "Snorre base" appears among the field's attachments. Every wait is bounded, so a regression fails the test instead of hanging it.